The settings menu has two problems. With sound switched off, the menu still starts its background music. The sensitivity slider has no bounds, so it can be dragged past the intended 0.5 to 3 range. Muted players should hear nothing, and sensitivity should stay within range.

Right now MenuPanel calls SAudio.Instance().PlayBgm("BGM.ogg") every time the menu loads, without checking GameDataManager.Instance.SoundOpen. So a player who has muted the game gets the menu track again on every restart. The sensitivity slider in the menu scene is created without a minValue or maxValue. Because its value is stored x100, any drag writes an arbitrary number into Data.Sensitivity. I will play the BGM only when SoundOpen is true. I will give the slider bounds of 50 and 300 so that the value is clamped as a slider property, rather than clamping inside SliderEvent.

In the menu panel tests, after Restart with sound off, I assert that SAudio's CurrentBgm is null. I also slide to 1000 and check that Sensitivity is 3, then slide to 10 and check that it is 0.5. Both ends should be pinned, and the existing 250 → 2.5 check should still pass. The -/+ buttons probably need a look to make sure they respect the same bounds.